The effect-unit shader node still declares itself with the old attribute forms: an enum header mode, the HLSL script-type enum and an old macro mode. Its declaration should match the updated node-attribute API, so it keeps registering as a code-file HLSL effect. Its USE_MASK macro should resolve as 0/1.

EffectUnitScriptNode is declared with Header = HeaderModes.CodeFile and Script(ScriptTypes.HLSL, "EffectUnit.fx", "fx"). It sets USE_MASK through ShaderBoolMacro.Mode.Value. The other Direct3D11 shader nodes are moving to string identifiers, Header = "CodeFile" and Script("HLSL_Effect", ...). This node has to follow, or it keeps using the old enum arguments while its siblings do not. I keep the script file name and extension as they are. The ShaderByteCodeType.PixelShader attribute also stays, because PixelShader is still used elsewhere, for example on the pixel material node. Only the vertex-and-pixel and particle types are being renamed, to Effect and ComputeShader.

For USE_MASK I switch to Mode.ZeroOne. The shader should probably test the macro numerically (#if USE_MASK), and a 0/1 value works for both the true and false cases. The .fx source probably needs a check that it treats the macro that way. A test should confirm the node still registers under flt.library.direct3d11.effectunit as an HLSL effect pixel shader. It should also check that USE_MASK compiles to 1 when set and to 0 when not.